Job E13, the settings hotspot panel in scene 103, is tested twice. The hotspot tests have their own E13 case. The Hud settings tests separately check the same panel for job F7: the toggles, the streaming flag, the legal texts and the overlay. These two cases overlap and can drift apart. The wanted outcome is one home for E13, in the Hud settings tests next to F7. The hotspot test file should still say where E13 is covered.

In the hotspot test file, E13_SettingsPanelShowsAndChangesTheUserSettings starts scene 103. It finds the "settings" hotspot, looks at it and away, then finds the UserSettingPanel under it. It flips StreamingToggle and checks enableStreaming and StreamQualityGroup, opens Imprint and looks for "Demo imprint." in the TextBoxScrollUIView overlay. Last, it clicks Close and asserts that contentActivated is false. Nearly all of this is already covered by the F7 test in the Hud settings file, which does more on the toggles and the quality list. The one check F7 lacks is the last one: closing the panel deactivates the hotspot.

I would rather fold that missing check into F7 than keep two tests that open the same panel. So I delete the E13 method here. The header comment should point readers to tests/Hud/SettingsTests.cs for E13 so the job list stays complete. In the Hud file, the test gets renamed to cover both E13 and F7. It first finds the Hotspot_SettingBoxUI that is a parent of "UserSettingPanel(Clone)", so it can check that the panel sits under the hotspot. After the imprint check, it looks away, waits, clicks Close, and asserts that the hotspot's contentActivated is false. That assert is the one thing the merged test must keep from the old E13. One case to watch is that the Close click may need the imprint overlay out of the way or the gaze moved first. I should confirm Close still refers to the panel's button and not the overlay's. The System.Linq import here may become unused; I'll probably check whether other tests still use it.